The tracking marker in UI_TargetTracking sets its anchored position in two separate assignments, first for x and then for y. It builds and assigns the value twice per frame for what is one position. It should be set in a single step, with the same placement as today.

Each update, if the target exists and is active, I convert its world position to a viewport point with _mainCamera. I scale that point by the canvas sizeDelta and subtract _halfCanvasSize to get a canvas-centred offset. Right now the new x is written while the old y is kept, and then the new y is written while the just-set x is read back. Nothing goes wrong, but the property is read and written twice, and the intermediate half-updated position is pointless. I'll compute both components and write a single new Vector2.

This gives exactly the same final value, because each component only uses the viewport point and the canvas values, never the other component. The null and activeInHierarchy guard stays as it is. Player and SerifWindow have the same piecemeal pattern for velocity and colour, so those get the same treatment. A test should check that a viewport x of 0.75 on an 800-wide canvas gives an anchored x of 200. It should also check that y is computed from viewportPoint.y in the same way.